In the built scenes, the avatar options panel's gender buttons and four female model images do nothing when clicked. The inspector wires them, but the scene builder never does. Tests have to reach around the UI by sending SwitchToFemaleN straight to AvatarOptions, so nothing confirms that a user can actually pick a model. Clicking Female1ButtonImage through Female4ButtonImage, MaleButton or FemaleButton should behave as it does in the authored scene. Separately, the main scene and the meeting room each have their own start-event component. They should share one component that works the way the inspector joins a start event.

Today the avatar options setup fills in the handler's sprite fields and builds the male and female option panels and the eye messengers. It never connects MaleButton or FemaleButton to ChangeGenderToMale and ChangeGenderToFemale. The four female model images are plain Images with no Button on them, so they cannot be clicked at all. That is why the avatar and room tests drive the choice with "send AvatarOptions SwitchToFemale3" and similar commands. Those tests pass even when the UI itself is dead.

I will join the two gender buttons to their handler methods. For the model images, I will pair Female1ButtonImage through Female4ButtonImage with SwitchToFemale1 through SwitchToFemale4 in two parallel arrays, add a Button to each image's GameObject, and register the matching action. A loop over the paired arrays keeps the index mapping in one place and avoids four near-identical lines. The images probably carry no Button yet, since they are only assigned sprites here. Still, I should check whether anything else already adds one, because a second AddComponent<Button> would fail or duplicate. This wiring has to run after the handler's fields are populated, so it goes right after the sprite loop.

The start events are the second part. There are two components today. RoomStartEvent exposes an onStart UnityEvent that is invoked in Start, and the meeting room uses it to call FindAChairToSitIn. SceneStart hardcodes a call to GameStateManager's StartGame. The event-based form is the one that mirrors the inspector, so I will keep that shape under the name SceneStart and drop the hardcoded class. The main scene then adds a listener that calls StartGame, and the meeting room uses SceneStart in place of RoomStartEvent. I need to search for any other references to RoomStartEvent, or to SceneStart being added without a listener, because after this change a bare SceneStart does nothing.

The tests should click the images by name ("click Female3ButtonImage", "click Female2ButtonImage", "click Female1ButtonImage") instead of sending the switch message. They should then assert what they already check: the chosen Female3Model is active, HumanoidGender picks femaleModels[1], and the lobby's meeting room HUD is set. The main scene still has to reach START_GAME at startup through the listener. The meeting room still has to seat the user on start, and its existing coverage should show that.